When this async CSV loader's Addressables load comes back empty, or building the table from the text throws, the load handle is never released. Each failed load then keeps a handle alive. The handle should be released on every path. Successful loads and error reporting should stay as they are.

Right now the method awaits `Addressables.LoadAssetAsync<TextAsset>`, passes `csvDataAsset.text` to `CSVTable.CreateTable`, and only then calls `Addressables.ReleaseInstance(loadHandle)`. The release comes after the read on purpose, because the text has to be loaded while `CreateTable` reads it. But the release is a plain statement after that read. If the load finds nothing, `csvDataAsset` is probably null and `.text` throws. If `CreateTable` itself throws, the release is skipped too, and the handle leaks.

I'll wrap the `CreateTable` call in try/finally and put the release in the finally. That keeps the release after the read and still runs it on any exception. I'd rather not null-check and return null here. That would quietly change what callers get, and a thrown exception still carries the cause. The callers that now skip null tables work with `LoadCSV`, which is a separate path.

One gap remains: if awaiting `loadHandle.Task` itself throws, that happens before the try, so it still needs a look. Tests should cover three cases:
- a missing address still surfaces an exception and leaves the handle released;
- a malformed file that makes `CreateTable` throw does the same;
- a good file still returns its table, with the release after the parse.